Filtering members by a birthday range that crosses the new year, such as December 15 to January 15, can fail with a SQL date conversion error instead of returning results. A likely trigger is any record with a February 29 birth date. The failure shows up both in the member list query and in the second query that applies the same birthday filter. The filter should return everyone whose month and day fall inside the wrapped range, leap-day birthdays included. The query that returns the DataSet should also release its database connection when it finishes, including when it throws.

When the range wraps the year end, the else branch builds dates from the birth month and day. It casts strings like '1900-' plus the MM-dd part of BirthDate to DATETIME. It checks whether that date, or the same MM-dd in 1901, falls between 1900-begin and 1901-end. Neither 1900 nor 1901 is a leap year, so a February 29 birth date produces an invalid date string and the cast raises a conversion error that aborts the whole query. The expression also uses an unqualified BirthDate. If the query joins another table with that column, the name is probably ambiguous, and the aliased form a.BirthDate needs checking against the FROM clause in both places.

I could switch to a leap base year such as 2000/2001, but that keeps the cast-and-concatenate dance for no benefit. Comparing month-day as a four-character MMdd string is simpler and needs no conversion. Style 112 gives yyyymmdd, and RIGHT(...,4) yields MMdd, which sorts correctly as text. A wrapped range then means MMdd at or above the begin value OR at or below the end value. The parameters must be formatted with "MMdd" to match. NULL birth dates still drop out, because the comparisons yield unknown. The same replacement belongs in the second method's filter around strSelectSql, so both queries stay consistent.

Separately, the method ending in db.ExecuteQueryDataSet returns without resetting the connection. It probably runs with ManualConnection enabled and would leave the connection open. Wrapping the call in try/finally that sets ManualConnection to false and calls Close releases it on every path. Tests should cover a wrapped range with a Feb 29 birthday, Dec 31, Jan 1, and both exact boundary days. A birthday just outside the range must be excluded.